The competition code in the Tournaments namespace still names its core types after the internal revision label "R22": the detail model, the shared wire-decoding helper and the labels class. The label says nothing about what these types do, and it reads like a version stamp rather than a domain name. The three types should be renamed to names that describe competitions, keeping the same behaviour. Every caller across the project should be updated so that the code still builds and no wire format, localisation key or parsed value changes. Consistent names make the code easier to find, read and extend.

Today the competition model is a sealed class called CompetitionR22. Its static FromJson takes a raw object and returns null when there is no id. Otherwise it builds the record, and CompMe.FromJson fills in the viewer's slice. All the fiddly decoding goes through a static helper, R22Wire. It turns raw values into the status enum, nullable ints, int arrays, cancel reasons and UTC dates. The visible text comes from R22Labels. None of these names describes what the type holds; "R22" is just a revision tag. The doc comment on the model already explains it as a competition with stages and tables, distinct from Tournament. So the type names should say what the comment says.

I'll rename CompetitionR22 to CompetitionDetail, R22Wire to CompWire and R22Labels to CompLabels. The "Comp" prefix fits names already in use here: CompMe, CompPerson, CompShape, CompRules. I thought about CompetitionWire or a plain Competition, but Competition is too generic next to TournamentDetail. "Detail" matches how the screen already pairs TournamentDetail _d with the competition part _c. I'm keeping the rename strictly mechanical. Method names (Status, Int, Ints, Cancel, Utc, Has, Game, Team, Partner, Name, Clock) and their behaviour stay exactly as they are.

Some things must not change. The localisation keys are strings like "r22comp.partner_mode." plus the wire name, "r22comp.card.prize" and "r22comp.notice.cancelled". They live in the translation tables, and renaming them would break every lookup, so they keep their r22comp prefix even though the class is now CompLabels. JSON field names such as "status", "queue", "prizeOptions", "cancelReason" and "nextMatchAt" are the server's contract and also stay put. The whats-new.md section reference in the model's doc comment is documentation history, so I'll leave it.

Outside this file, every use has to follow. The decoder file declares R22Wire and calls it from the shape and rules parsers. The labels file takes the model in PrizeText, PrizeTextNoStakes and MyStatus, and calls R22Wire.Name and R22Wire.Cancel. The competition screen declares the _c field with the old type and calls R22Labels.Clock for the countdown. Its file header and field comments also say "its R22 part", which should read "its Competition part". Further files probably refer to these types too, such as other screens, cards, the gateway and tests. I'll let the compiler find them and also grep for the old identifiers in comments and strings. Anything reflection- or name-based would not be caught by the build, so that still needs a look.

Tests should pin down that nothing observable moved. CompetitionDetail.FromJson should still return null for a non-object and for a missing id. It should still read a missing visibility as public and fill Me and MeBase from the same "me" object. CompWire's decoders should return the same conservative defaults as before. CompLabels.Partner should still build keys with the r22comp prefix. Existing tests that used the old names need their references updated, but their assertions should stay the same.